Variables placed on a page should report their equation errors: undefined, a name shared with other variables, an unresolved variable, or a missing link. The node class that follows an equation has to fit the shared node base. Its parameter check against a bound node should no longer require the node to act as a binding source.

Today this node declares its own virtual OnUpdated, which raises the updated event. Its CheckConsistency casts the node to IBindingSource and passes it, along with the current and bound parameter sets, to ParameterConsistencyCheck.Check. With a shared base that probably already declares OnUpdated as virtual, a second virtual here would hide the base's method. Updates raised by the base would then never reach this node's subscribers, so I make it an override. I alias ParameterSet to App.Events.IRecordIndex so the signature of CheckConsistency matches the parameter type the base keeps.

I could keep the cast, but then every node would have to implement IBindingSource only to be compared. Comparing the two sets directly with Compare removes that dependency. Whether Compare copes with a null bound set still needs a look. A test should check that the consistency reflects the comparison of current and bound sets, and that updated handlers fire when the base signals an update.